Several local variable names in GameCheat's cheat handlers describe the wrong thing. The loop in the unlock-all cheat calls each dictionary entry `number`, though it is a key/value pair. The AI action toggle stores its flag in `attackView`, and the enemy damage toggle stores its flag in `monsterDamage`, so neither matches the setting it flips. Anyone reading or changing these cheats has to stop and work out what each name really holds. The names should match what the code does, with no change in behavior, in line with the naming cleanup going on in other scripts.

In `_Cheat_Unlock`, a foreach runs over `setting`. Each entry is read through `.Key`, to index `data` and get the `unlock` record, and through `.Value.motion`, to walk the skin, attack, smash and defence flags. The loop variable is named `number`, but it is a whole key/value entry and not a number. `_Cheat_AIActionView` negates `DataManager.boolData.EnemyActionCheat` and writes it back into a local called `attackView`. The setting covers actions in general, not just attacks. `_Cheat_EnemyDamage` does the same with `EnemyDamageCheat`, using a local called `monsterDamage`, while both the method and the enum value say "enemy". None of this is a bug. The names just mislead.

I'll rename `number` to `pair`, `attackView` to `actionView`, and `monsterDamage` to `enemyDamage`, so each name follows its enum value or its type. `pair` also matches the name MDropdown now uses when it loops over `DinoSetting.setting`. The same kind of cleanup is going into Option (`sceneName`, `mute`, `state`) and GFunction (`itemDinoSkin` and the others). I'm not touching the loop bodies. The index math stays as it is: attack writes `motion[i][j]`, smash writes `motion[i][j + 3]`, and defence writes `motion[i][j + 5]`. Folding those loops together or retyping the loop variable would go beyond a rename.

All three names are local to their methods, so nothing outside the file depends on them. The one risk is a shadowing clash, where a new name hits a field or another local in the same scope. I'll check that `pair`, `actionView` and `enemyDamage` are not already used in GameCheat, and then confirm it compiles. The `_Cheat_PlayerDamage` handler sits between the two toggles and probably follows the same pattern. Its local isn't renamed here, but it is worth a look to make sure it is consistent.

Since behavior must not change, the test is a quick smoke check. Running the unlock cheat should set `dino`, `story`, and every skin and motion flag that the setting allows, the same as before. Each toggle should still flip its own bool and refresh the UI through `UpdateCheatUI`.